The managed wrapper for the 3D viewer ActiveX control has no way to get or set the view's draw mode from .NET. Callers need to read and change that 16-bit mode code so managed hosts can switch how the view is rendered.

The interop interface in SO_3DVCONTROLLib ends with AboutBox at DispId -552. No member reaches the control's draw-mode property, so a .NET host cannot change rendering through the typed wrapper. I am adding a short DrawMode property with a getter and a setter. I mark it DispId(1) and give both accessors the same InternalCall | PreserveSig attributes the other members use. I keep the type as short because the control stores a 16-bit code, and reading it back returns the last value set. Widening it to int would break the dispatch signature.

The coclass implementation in QuaraRio has to mirror the property with the same DispId. It is also gaining the event declarations and an OBSAVOControl coclass interface that combines the dispatch interface with the event interface. A test should set DrawMode to a value and check that reading it returns the same code.